Three methods that write watch-folder data to the Lucene index open their writer on the playlist index directory. When no writer is passed in, they create one themselves, and that writer points at the wrong store. Watch-folder changes then end up in the playlist index, or fail there. Those writes should land in the watch-folder index so the two stores stay separate and consistent.

I have three spots with the same pattern. When the caller passes no IndexWriter (w is null), the method opens one itself with new IndexWriter(LuceneDirectoryPlaylist, LuceneAnalyzer, false, MaxFieldLength.UNLIMITED) and sets disposewriter so it gets closed afterwards. These methods deal with watch folders, so the fallback should open LuceneDirectoryWatchFolder instead. Callers that pass their own writer probably already use the right directory and are not affected. Only the null fallback is wrong. It looks like a copy-paste from the playlist code. I'll swap the directory argument in all three places and leave the create flag false, so an existing index is opened rather than recreated. That assumes the watch-folder index already exists when these methods run, which I should confirm.

I also want to grep for any other LuceneDirectoryPlaylist uses in watch-folder paths, since the same slip may appear elsewhere. For tests, I'll call each method with a null writer and check two things: the document appears in the watch-folder index, and the playlist index's document count stays unchanged.